Some local variable names in the calculator code are confusing or misspelled. In the syntax-check paths, the `XCalculator` instance has a name that says nothing about its role. Elsewhere, `FileLog` objects are named as if they were strings, and one string is misspelled. These names should be clear and accurate so the code is easier to read, with behaviour left unchanged.

In this file, two places build an `XCalculator` as a throwaway checker. One runs after parameter names are replaced with "1" via the regex loop, and the other is the plain formula check inside the try block. Both call `IgnoreSpaceEnter`, then `NoSyntaxError`, and copy `m_strErrorSyn` into `m_strError` on failure. The local is called `ksmart`. It is unclear what that name means, and it tells a reader nothing. I'll rename it to `cal` in both blocks, consistently, so the two code paths read the same. Each is a block-local, so no scoping conflicts arise.

The same cleanup belongs in the form code. There, `FileLog` instances named `strLog` look like strings because of the prefix, and they become `fLog` at all three save sites. `strBefre` becomes `strBefore` in the backspace-at-caret branch. These are pure renames: no logic, conditions or return values change. Existing tests for syntax validation and log saving should pass untouched. A build is the main check, along with a quick search to confirm no stray uses of the old names remain.